When the configured file storage folder cannot be created or written to, validating the options ends in an unhandled exception instead of a clear message. The user should be shown the error and the settings should simply fail validation, so they can correct the path.

Right now the validation checks whether options.FileStoragePath exists, asks the user before creating it if it is missing, and then probes writability by creating and immediately deleting a GUID-named file. The comment even says an access error throws instead of returning false. Directory creation, File.Create and File.Delete can all fail with IOException (bad path, locked file, device problems) or UnauthorizedAccessException (no permission). Either one escapes the method and takes down the settings flow.

I will wrap the existing-folder check, the creation step and the temp-file probe in one try block. The two exception types get their own catch blocks, each calling ServiceManager.Messages.ShowError with the exception message on ServiceManager.MainWindow and then returning false, which matches the method's existing pattern of returning false when something is invalid. I'm deliberately not catching Exception broadly, so real bugs still surface. The comment needs updating too. Tests should cover a read-only or otherwise inaccessible folder: an error is shown, the method returns false, and nothing throws.